The shared ColorMode enum's RGB member has been renamed to Color_RGB, and other member names have been unified as well. The IDS Peak detector driver still refers to ColorMode.RGB, so it no longer builds. It has to compile against the new names and keep reporting RGB colour frames.

In the IDS Peak driver, the constructor registers eParameters.ColorMode with a default of PeldaRa.Document.ColorMode.RGB. Near the end of acquisition, just before the frame is returned, the driver calls SetParameterValue with the same value. The enum in PeldaRa.Document has changed: RGB is now Color_RGB, and grayscale spellings such as GrayScale, Greyscale, grayscale and BW are being folded into a single Grayscale. Both references in this file therefore point at a member that no longer exists.

I could add an alias member to the enum, but that would keep two names for one meaning. The point of the rename is one spelling, so I change the references in place. The behaviour is unchanged: the default is still the RGB colour mode, and it is set after each acquisition. I should still search for any string comparison against "RGB", or any persisted settings that were serialized by name, because those probably break with the rename. The test that matters is that the driver builds, and that a freshly constructed detector and an acquired frame both report Color_RGB.